Nothing in the builder's play-tests covers the room editor. A test opens a saved game onto the map, and stops there. We cannot check that painting a captured room's blocks works end to end, or that each edit reaches game.json shortly afterwards. The edits are placing an enemy on a purple block, an auto skin on a red one, erasing a block, and picking a room background. The editor's pooled decoration and background options and the enemy stills also need to exist in the test scene, so the test can run headless.

The builder tests can boot home and save a game through the Saved helper. They can open the GameBuilder and click through My Games into editing, which lands on the Map. Nothing exercises the per-room editing tools. The test scene that BuilderScene builds probably lacks what the Decorate and RoomBackground screens need: pools of option cells and the enemy stills that purple options show. Without those, the options lists would stay empty and the test could not pick anything. So the scene has to register DecoOption and BackgroundOption prefabs, create the two option pools, and fill an EnemyStills object with placeholder art for each EnemyOption that InfoLookup knows. PlayTest also has to reset the pools' InitComplete flags between tests, as it already does for the speech pools.

For the test, I seed the room at Level.DefaultLocation the way a capture leaves it. Row one holds a purple, a red and a green block, and row zero is all blue. I save it and then open it in the editor. Two small helpers keep the body readable. Tap clicks the RoomInput at the centre of a cell of the 13-wide grid, then runs half a second. SavedRoom runs a second and a half and rereads game.json from MyProjectPath, so the assertions after each edit check the persisted room rather than only BuildManager's in-memory level. That is what matters: the user's edits must survive. The test should still confirm that the current level holds the enemy right after the tap, so a save failure is easy to tell apart from a placement failure.

The sequence checks several edits in turn. Clicking PurpleColor must give a non-empty option list, and tapping (0,1) places the current option's project. The saved copy is compared by projectIdxID and type, because a deserialised Project is probably a different instance. Red places an auto skin, compared by id. Blank then erases (0,1), and I pin down three things. The wireframe byte at index 13, which is (0,1) in a 13-wide grid, becomes BlockColor.Blank. The deco entry is gone. The red skin at (2,1) is untouched, so an erase does not wipe its neighbours.

Last, the BackgroundTab. Option 0 is probably the "None" entry, since the prefab carries an empty-text label. So clicking options[1] should save the first room background of the theme. The theme is taken from ThemeOf(Locale.HothA), which I assume is where the default location sits; that is worth confirming. The timings stay generous at 1.5 seconds, to sit past the one-second save delay the feature promises.